When the abort's error query times out, the error-polling retry loop in this TelbeTo function never gives up. A module that has stopped answering therefore keeps the run, and the frame's lock, held for ever. The retries should be bounded so the abort always finishes.

In the catch for TimeoutException there is an unbounded for(;;) loop. It keeps sending the error query, and the comment says it has no abort check and runs until the query stops timing out. If the module never answers again, the run hangs, and so does the frame's lock that it holds. I want a fixed, small number of attempts. For that I use a private const abortPollingCount of 3, next to timeout and pollingSpan, and turn the loop into a counted for.

I would rather not check the enabled flag inside the loop instead. That only helps if someone clears it, and a module that no longer answers needs no outside action to end the wait. The calibration abort path gets the same bound, so both stay consistent. After the tries run out the method just falls through. I still need to check that the result it leaves behind is sensible, and that existing breaks out of the loop on success still work.

A test should use a fake IO that always times out. It should assert that the abort returns after exactly three queries and that the lock is released. A second case should answer on the second try and confirm the loop stops early.